The helper calls in the wrapper class are hard to follow because their names do not say what they do. The pre- and post-call queries are numbered one to twenty-two. The value passed as the language comes from a helper called as if it returned a build number. A call that stores the customer e-mail is named like a lookup, and the registry view flag names do not match the Win32 constants they stand for. I want these calls to have names that describe their role, with comments updated to match. Behaviour must not change, so that the wrapper is easier to review and maintain.

Every job and feature wrapper follows the same pattern. It takes a value from RegistryHelper.GetBuildNumber and stores it in currentLanguage. It calls a numbered ConfigStore.InvokeQueryN to build a string before the native call and puts that string in a StringBuilder. After a successful native call it calls another numbered query and compares the two strings with an ordinal comparison. The numbering says nothing about arity or role. InvokeQuerySeven takes seven arguments, but InvokeQueryEight takes four. Other names mislead outright. GetBuildNumber feeds an argument the comments call the language. HasUserSetting is what LMSetCustomerEmail calls with the e-mail, and its result becomes the return value, so it reads like a query when it writes. GetAssemblyDirectory takes the product name and version, not an assembly.

The fix is to rename these helpers so that each name matches what the call does. GetBuildNumber becomes GetHostUint. The numbered queries get names based on their argument shape, such as CallHostWithOutput, CallHostWithThreeInputs, CallHostWithSevenArgs, CallHostWithBytes, CallHostWithIntArg, CallHostWithBoolArg, and the CallHostPair family for two-input pre- and post-call queries. ReadUserSetting and HasUserSetting become ReadCurrentUserValue and WriteCurrentUserValue. GetInstallDirectory, ReadLocalMachineUInt and GetAssemblyDirectory become ResolveInstallPath, ReadRegistryFlag and ResolveExecutablePath. TryGetRegistryString becomes TryReadRegistryString. The view flag Wow64_32Key becomes KEY_WOW64_32KEY, matching the access-mask constant that is or'ed into RegOpenKeyEx. I could add forwarding aliases under the old names, but then the misleading names would stay callable. A straight rename is the cleaner choice.

This has to stay a pure rename. Argument order and count must stay exactly as they are. For example, LMFreeJob passes the job before the language in its pre-call query, while LMCheckoutFeature passes all five checkout arguments before the language. LMInitJob still sets job to 0 before its pre-call query. LMGetJobAttribute still reads attributeValue with Marshal.ReadInt32 before its post-call query. The ordinal string comparisons and the error codes they produce are unchanged. LMGetCustomerEmailFromRegistry still always returns true. The two reads in the constructor whose results are discarded stay discarded. I am keeping local names such as currentLanguage and the Languageinstance builders as they are, to keep the change narrow.

The comments have to follow the names. One comment in LMInitJob and one in the exit-handler registration mention GetBuildNumber. The e-mail getter and setter comments mention ReadUserSetting and HasUserSetting. Any leftover old name in a comment would point readers at something that no longer exists.

Outside this file, the definitions in RegistryHelper and ConfigStore have to be renamed to match. The RegistryViewFlags enum needs KEY_WOW64_64KEY and KEY_WOW64_32KEY with their existing values. Any other caller of the old names would break the build, so I need to search the project for each old identifier, including Wow64_64Key if it is used anywhere.

Tests should pin down that behaviour stays the same, not the new names. When the native side is unavailable, each job and feature call should still return a non-zero code. Out and ref values should end up where they do today: job at 0, the obtained count at 0, isVM false, the feature name empty, and an attribute value left untouched when the call fails. Construction and double disposal of CommonLoadBrick should also still behave as before.